Sizes stored on a model do not read back as they were written. If I save a sale size with a unit type in metres and then read it back with the same system and unit, I get a different number. The read side picks its unit by the opposite rule from the one the write side uses. I want a read to return exactly the value that was written for every measurement system: metric, imperial, decimal, weight and volume. Screens and exports that show these sizes must not drift from what the user entered.

The reading code switches on SystemeMetrique and picks a unit before calling ConvertionMetrique.NormalisationValeur on the raw integer in _Modele[variable]. For the metric, imperial and decimal cases it starts from Centimetre. It takes UniteType's unit only when that unit is Metre. The existing comment says plainly that _SetTailleEnX uses the opposite test: it uses UniteType only when it is not Metre. So a value written with a Metre unit type is stored with one unit and read with another. A value written with any other explicit unit is also read in centimetres instead of that unit.

The fix is to make the read test the same as the write test. I flip the condition to "not Metre", so both sides agree on which unit applies. I also replace the comment with one that states this. I could change the setter instead, but the setter's rule is what already produced the stored data. Changing the read side keeps existing values valid. The weight case, which defaults to Gramme and has a Kilogramme test, and the volume case, which defaults to Mètre_Cube and has a Pouce_Cube test, have the same inverted shape. I flip them to "not Kilogramme" and "not Pouce_Cube". I still need to confirm that the setter's weight and volume branches really use those inverted tests, so that these two also round-trip. A null UniteType keeps the default unit on both sides.

A test should pin down the round trip. It writes a sale size of 1250 through SetModeleTailleEnVente with SystemeMetrique.Metrique and a ConvertionMetrique whose UniteMettre is Metre, then asserts that GetModeleTailleEnVente with the same arguments returns 1250. A similar check for a non-Metre unit and for weight and volume would be worth adding.